The schedule process list in the navigation screen is hard to read. Rows show numeric IDs where users expect to see which subscription a schedule belongs to and which period it runs on, and the day, week and month selections are spread across separate raw columns. The list should show the subscription name, the period name and one combined description of the selected days, with readable column captions. It should be ordered by when each process is next due, so an operator can see at a glance what runs next.

ScheduleProcess currently has no grid-specific list of its own. The list control probably falls back to the base FetchListForGrid, which returns the table's own columns, so SubscriptionId and ScheduleTimeIntervalId appear as bare numbers. AppUserConnection and ObjectSecurityMap are getting the same treatment, and I want the schedule list to match them: override FetchListForGrid and pass FetchList a custom SELECT, the usual Data.CreateWhereFromArrayList(filterArgs) filter and an ORDER BY. I prefer this to adding computed columns or a view, because it stays inside the existing list pattern.

The query keeps ScheduleProcessId, SubscriptionId and ScheduleTimeIntervalId, since the grid probably still needs the keys for selection and opening records. Beside them it adds s.SubscriptionName as Subscription and ti.ScheduleTimeIntervalName as Period. Both are LEFT JOINs so a process with a missing or stale reference still shows up. Details joins the four Selected* columns with spaces. With '+' in SQL Server, a single NULL among them blanks the whole value, so I need to check whether those columns can be NULL. Sorting on NextDue puts undue rows (NULL) first, which I think is acceptable. The joined tables also have SubscriptionId and ScheduleTimeIntervalId columns, so any filter that names those without the table prefix would be ambiguous. I should check how CreateWhereFromArrayList builds its column names.

The start-up test that opens each navigation item by tag should include "ScheduleProcesses" alongside the other new list keys. That pins down that the form opens and the query runs against the real schema without a SQL error.